The five colour buttons on the preferences form (side bar, status bar, tabs, preferences background and blend colour) each carry their own copy of the same routine: open the colour dialog on the stored colour, keep the new colour on OK, save the user's preference record, and ignore errors. The side bar and status bar buttons also pass the new colours straight to the main form. I'd like this duplication removed so each button states only which colour it edits and whether the main form must repaint. What the user sees, and what gets saved, must not change.

Today each of UBColorUBar_Click, UBColorStatus_Click, UBcolorTab_Click, UBColorPreferences_Click and UBBlendColor_Click has its own Try block. Each seeds ColorDialog1.Color from one Integer field of DBPrefRec, shows the dialog, and on OK writes ColorDialog1.Color.ToArgb() back into that field. It then calls DBPrefs.DBFilePut(MyCurrentUserIndex, DBPrefRec) and swallows any exception. The side bar and status bar handlers also raise UpdateUbarColor with both colours. The only real difference between the five is which field they touch and whether that event fires.

I'll put the shared steps into one private function on the form. It takes the colour field ByRef and returns True only when the user pressed OK and the save completed. Each handler then shrinks to one line. The two that repaint the main form raise UpdateUbarColor only when the function returns True, which keeps the doc comment's promise that those colours reach the main form at once. The other three just call the function. I considered passing a setter delegate, or an enum naming which colour to edit. The ByRef field is simpler, because all five colours are plain Integer fields of the same record. This is the same kind of tidy-up as moving the panel's contact fields into one function for the add and modify contact buttons.

The ByRef approach has one trap. The function writes the new colour through the reference and then saves DBPrefRec as a whole. That only works if the reference really aliases the field inside DBPrefRec. If DBPrefRec is a field of the form, VB passes the structure member by true reference, and the save sees the new value. If it turns out to be a property, VB would pass a temporary and copy it back only after the call returns, so DBFilePut would save the old colour. I still need to check how DBPrefRec is declared before relying on this. The assignment must also stay ahead of the DBFilePut call.

The edge cases need care. On Cancel the field is untouched, nothing is saved, and the function returns False, so no event fires; that matches today's behaviour. If DBFilePut throws, the return flag has not yet been set, so the event is not raised, which also matches today. One small difference: the RaiseEvent now runs outside the Try, so an exception thrown by a handler of UpdateUbarColor would no longer be swallowed at this point. I'll check that the main form's handler is harmless, and otherwise accept the difference. I'll also put the status bar handler next to the side bar one, since they behave the same way.

Nothing outside this form should need to change. The event signature, the record layout and the button Handles clauses all stay as they are.

A test should pin down three things. After choosing a colour, the record read back from the preferences file for the current user holds the new ARGB value in the right field, and only that field. After Cancel, both the file and the in-memory record are unchanged. UpdateUbarColor fires for the side bar and status bar buttons, with both current colours, and does not fire for the other three. The dialog is modal, so the test probably needs a way to supply the dialog result, or it needs to exercise the save path directly.